Looking up a single class by ID can break later lookups of classes by object type in the same vault. After one class is fetched by ID, asking for all classes of an object type can return just that one class instead of the full set. Cache warm-up also starts two object-type loads at once, and they race while changing the same cached list that other lookups may be reading. Class lookups by ID and by object type should each return complete, correct results, and concurrent lookups should never see a list that is being modified.

Today the class cache helper keeps every class for a vault in one list under the key built by GetClassesByObjectTypeCacheKey. GetClassesByObjectTypeIdAsync appends the classes it fetches to that list, and the by-ID lookup checks the same key and appends its single class to the same list. Both take the object they read earlier as cachedData, add to it in place, and Set it again. PrepopulateCacheAsync fires the object-type loads for 20 and 21 without awaiting them, so two tasks can append to one List at the same moment while other callers may be reading it.

That shared list causes two faults. First, once a by-ID lookup has put a class into the list, the object-type path finds a non-null cached entry and can treat it as already loaded, returning only the one class rather than the full set for its type. Second, List is not safe for a write that overlaps with reads or other writes, so concurrent appends can corrupt it or throw inside a reader that is enumerating it.

I want the by-ID lookup to have a cache entry of its own, so I'll add a separate key for it and use that key both where it reads the cache and where it writes. That keeps single classes from ever showing up in the object-type list. I could instead make the object-type path smarter about detecting a partial list, but separating the two is simpler and matches how the two lookups are actually used. For the concurrency problem I'll stop mutating cached lists: each write builds a new List from whatever is currently in the cache, adds to it, and Sets the copy. A list that has been cached is then never changed, so a reader holding it is never affected by a writer. I'll read the current cache value at write time instead of reusing the earlier cachedData snapshot, which narrows the window in which one of two overlapping writers loses the other's additions, though a Get followed by Set is still not atomic. The comment in PrepopulateCacheAsync about racing on a shared list should be updated too.

Edge cases: the cache may be empty or hold an unexpected type, in which case the as-cast falls back to an empty list before copying. Entries already cached under the old combined key are only replaced as they expire or get rewritten. Copy-on-write costs an allocation per cache miss, which seems fine since misses are what trigger an API call anyway. The same copy-before-change approach is probably worth applying to the other vault caches, such as object types and property definitions by class.

A test should fetch a class by ID and then fetch classes for its object type, and check that the full set comes back. Another should run two object-type lookups concurrently alongside a reader and check that nothing throws and that each type's classes are returned.